The NPC hit handler in NpcInjuries is hard to read because two of its locals are poorly named. The flag called `hit` does not say whether the attack landed. It says whether the struck part can bleed, and the method can still go on and return true when it is false. The random seed is called `hit_seed`, in snake_case, while the code around it uses camelCase. Readers mix these up with the method's own result and with the various `Hit` calls. I want names that state what each value means, with the behaviour left exactly as it is.

Today the handler computes a boolean named `hit` from `health.isOrganic || hasBloodSurface || partBlood`. It uses that boolean twice. First, it returns false early unless the part bleeds or the attack is Blunt or Piercing. Second, once the hit is wounding and blood is enabled, it guards the call to `_blood.WoundSpray` and to `AddWound`. So the value is purely "does this part bleed". The method's return value is the real "was this a hit". A blunt or piercing strike on a part that does not bleed gets past the gate, can still bruise, leave an exit hole or fracture, and returns true even though `hit` is false. The name says the opposite of what happens on that path.

The seed is drawn once as `seed ?? System.Random.Shared.Next()` and stored in `hit_seed`. From there it goes to `WoundSpray`, to `Wounds.Hit` for piercing, to `Wounds.BruiseHit` for blunt, and to `NetworkEffects.Hit` when the hit is local and wounding. The comment explains why: peers have to draw the same spray and wound shapes. Its snake_case name is the odd one out next to camelCase locals like `resolvedOrgan` and `resolvedKind`.

I'll rename `hit` to `bleeds` and `hit_seed` to `hitSeed` and leave the logic untouched. I could restructure the gate instead, for example by splitting the bleeding path from the blunt/piercing path or by returning early in more places. That risks changing which branches run and what gets sent over the network, and the confusion comes only from the names. The argument order of `NetworkEffects.Hit` has to stay exactly the same, because the remote side presumably decodes it by position. Renaming a local cannot affect that. This probably fits a wider cleanup of misleading locals in the other injury and blood code, but this file only needs these two names.

Before renaming, I should check that no other `bleeds` or `hitSeed` is already in scope in this method. If one were, the rename could silently rebind a use, and I still need to look at the rest of the method. Every use has to switch over, including the one inside the piercing branch's argument list next to the `exit` conditional. The parameter `seed` stays as it is, since callers may pass it by name. The comments about non-bleeding parts still read correctly with the new name.

Tests should pin down that nothing changes. A slashing attack on a part that does not bleed returns false. A blunt or piercing attack on a part that does not bleed returns true without a wound spray, while the bruise or wound path still runs. A bleeding hit sprays and adds a wound. When a seed is given, that same value reaches `WoundSpray`, the wound or bruise call, and the network message. If no seed is given, one randomly drawn value is shared across all of them.